Several members of the OCP station class are null until something else assigns them: the lock object for current-item updates, the object watcher, the metrics dictionary, the outputs list, and the semaphores for info updates, output updates and artist-info caching. Code that reaches one of these before that assignment fails with a null reference. The related view model has the same problem with its next and previous item dictionaries and ForceUpdateCommand, and its own comment warns about the ordering. These members should exist from the moment the object is created, whatever the construction path or order of calls.

Right now these fields are only declared, so each one depends on other code assigning it before first use. Some are ReadOnly, so that assignment has to happen in a constructor. That works as long as every constructor assigns every field, and does so before anything can call back into the object. A setter in the view model already carries a comment saying ForceUpdateCommand "must be assigned before this value first changes". That tells me the ordering is fragile and has been a concern. The _ObjectWatcher and _PeriodicTimer fields are WithEvents, so their handlers can run on other threads and may touch _MetricsDictionary or the semaphores.

My fix is to initialise each field where it is declared. In VB, field initialisers run in every constructor, after the base call and before the constructor body. That removes the ordering problem for all construction paths. The alternative is to audit each constructor and move its assignments earlier, but that only holds until someone adds another constructor. The semaphores get an initial count of 1, because they work as single-entry gates. I still need to check that whatever assigns them now uses that same count. If it does not, the behaviour changes. ForceUpdateCommand becomes an auto-property initialised with ExecuteForceUpdateAsync and CanExecuteForceUpdate, and I will reword the comment there.

After that, the existing assignments of these fields, probably in the constructors, have to go. If they stay, the ReadOnly fields get assigned twice, and a second ObjectWatcher would be created; assigning it to the WithEvents field would unhook the handler from the first watcher. There is one edge case to look at. The initialiser for ObjectWatcher(Me) runs in declaration order, ahead of _MetricsDictionary and _Outputs. If the watcher can raise an event while it is being constructed, the handler could see those fields before they are set. I need to confirm that it only ticks later. _PeriodicTimer and _Items stay uninitialised, so they keep whatever setup they have now.

A test should construct the station through each constructor and check that all these fields are non-null right away. It should also trigger a status change on the view model before any other setup, to show that RaiseCanExecuteChanged no longer throws. Finally, it should check that each semaphore admits exactly one caller at a time.